The API entry point starts a session without applying the licence check that the app itself performs. A caller using GlinkApi can connect under the full edition even where the app would refuse to run. What is wanted is for API sessions to start only where the app's own licence check passes. Otherwise start should report an error event and terminate without opening any connection. Where only the Google Play check could decide, the API should refuse, because that check needs an Activity that API callers lack. This keeps API use in line with the app's licensing.

Today the licence decision sits in the instance method CheckLicense of Sessions. It begins with several local steps and then falls back to the Google Play path, which needs an Activity. The local steps lean on instance properties: deviceIDfromDevice, deviceIDstring and minimumEmulations. These reach through glinkControl for the Context (the controller) and for the edition. The edition itself is worked out in GlinkControl.resolveLiteVersion from the package name, in the same method that sets GlinkIViewController.liteVersion and fills GlinkVersion.extraInfo.

The API path never builds a GlinkControl or a Sessions instance, so none of this runs. GlinkMain's start proceeds straight to setting up the server groups and connecting. There is nothing to call: every piece is bound to an instance that only exists in the UI path.

My plan is to lift the local part of CheckLicense into an internal static checkLocalLicense(GlinkMain, Context, int edition) that returns bool?. True and false are definite answers, and null means only the Play check can decide. CheckLicense calls it with glinkControl.glmain, the controller and glinkControl.edition, returns any non-null value, and otherwise continues to the Play path exactly as before. To support that, the three properties become static methods that take a Context or an edition, and rotatedChar becomes static too. I considered constructing a Sessions or GlinkControl from the API side, but both expect an Activity-backed controller. Copying the local steps into GlinkMain would let the two paths drift apart. The onLicensed handler will pass glinkControl.edition to minimumEmulations, so its behaviour is unchanged.

For the edition, I split a static resolveEdition(string packageName) out of resolveLiteVersion so that start can compute it from GlinkPrivileges.context.PackageName. resolveLiteVersion keeps the version lookup and builds extraInfo after calling resolveEdition. One edge case: resolveEdition still sets the static liteVersion flag as a side effect, and that flag outlives a single start. A later start in the same process probably sees an earlier value unless something resets it, which matters most for tests. Null from the local check counts as refusal on the API side, because there is no Activity for the remaining step.

In GlinkMain, right after the existing early-terminate branch and before group1/group2 setup, I check when glinkApi is non-null. If checkLocalLicense is not true, start notifies GlinkEvent.ERROR_DETECTED with VE_NO_API_LICENSE, terminates and returns. Placing it there ensures no connection is attempted. The test host also has to change: AndroidHost.Start needs a package-name argument so tests can choose an edition. The sample program passes an optional second argument through as that name.

The test should start the API under the full package name with no licence present, against a loopback TcpListener on a free port. It should assert that an ERROR_DETECTED event with VE_NO_API_LICENSE arrives within the wait, and that the listener has no pending connection. The shared Start helper must reset liteVersion through reflection, as it already does for debugFilesCpyd, so that one test's package name does not leak into the next. The default overload should keep a package under which the existing tests still start normally.